The post-game offer screens are meant to start appearing once the player has passed level 7, as the diagnostic log line ("pass7") implies. In practice they stay hidden until a much later level, so players who qualify never see them. Separately, several places pick a random element from a list or a fixed range in a way that can occasionally produce an index one past the end, which can crash or misbehave. Offers should appear from level 7 onward, and every random pick should always stay within bounds.

In PrepearShowOffer, the early-return condition refuses to show an offer when the win or lose count is too low, or when APvDZ_Progress.GetLevelPoints(0, 10) is not above zero. The Debug.Log just above it reports "pass7" using GetLevelPoints(0, 6), which is probably the zero-based slot for level 7. So the log and the gate disagree, and the gate actually waits for a later level. I'll make the gate use index 6 so it matches both the log and the intended rule. The win and lose thresholds stay as they are.

The random picks in this class use (int)(UnityEngine.Random.value * Count). Unity's Random.value can return exactly 1.0, and in that case the index equals Count and indexing throws. The rare case is easy to miss. I'm switching to the integer overload Random.Range(0, Count), whose upper bound is exclusive. I prefer that to clamping or multiplying by something slightly under 1, because it states the intent directly. Each call site already checks Count > 0, so the empty case is still handled. The same pattern appears in Frog, PlateEnemy, JumpEnemy, Discount, CarrotBomber, DefaultBoss, PilotBase, Enemies and InputManager, including picks over fixed ranges such as 6, 7 or 3. All of them get the same fix, so their value ranges stay identical apart from the out-of-bounds edge.

A test should pin down the gate. It should start level 7 with winCount already at 3, win, then tap GAMEOVER_LEVEL and assert that C08_LOSE_TRY_OFFER shows. Under the old index-10 check that assertion would probably fail.